On the direct firmware update page, the toolbar item's property is called ToolbarStartUpdate. The button is actually a refresh: it carries the "toolbar.refresh" text and its click handler is ToolbarRefresh_Clicked. The property should be named after what the button does, so readers aren't misled into thinking it starts an update.

Right now FirmwareUpdateDirectPage exposes a ToolbarItem property called ToolbarStartUpdate. The constructor creates it with the translated "toolbar.refresh" text and wires its Clicked event to ToolbarRefresh_Clicked. OnAppearing adds it to the shared ToolbarItemsViewModel collection and OnDisappearing removes it. Everything about the item says "refresh" except its name, which probably comes from an earlier purpose. Someone reading OnAppearing could easily think the page offers a start-update action. I want to rename the property to ToolbarRefresh so it matches the text and the handler. Renaming the handler to match the old property would be backwards, because the handler is the part that describes the behaviour correctly.

This is a pure rename. The add and remove calls in OnAppearing and OnDisappearing must use the same property, so the item that gets added is the one that gets removed from the singleton collection. The constructor's assignment and event wiring are in the other part of the partial class and change along with this. The property is public, so I still need to search the project, including any XAML, for other references to ToolbarStartUpdate. A test should check that the item appears in the shared collection on appearing, is gone after disappearing, and still triggers refresh when clicked.